The label control leaks GDI objects. Every text draw, every fallback stack-trace draw in the error path, and every immediate repaint after a text, font or size change creates drawing objects that are never released. Long-running UIs can slowly exhaust GDI handles. Drawing should release these resources as soon as it finishes.

Right now the text-drawing method creates a new SolidBrush from ForeColor on every draw and hands it straight to DrawString. The catch block in the paint path does the same with a new Font built from GenericSansSerif at size 8 and a black SolidBrush, so it can draw the stack trace. The method that recalculates width and repaints immediately calls PaintLabel with the result of CreateGraphics(). Each of these is a GDI-backed IDisposable that is left for the finalizer. Since this control repaints on every text, font or size change, handles pile up faster than the GC reclaims them.

The fix is to wrap each object in a using block. A using block fits because each object lives only for one draw call, so there is no reason to cache it and deal with keeping a cached brush in sync with ForeColor. I keep the early-return guard as it is, so nothing gets allocated when the graphics is null or the text is empty. Drawing behaviour does not change. If I test this, I would watch that the GDI handle count stays flat across repeated text changes.